The network snapshot reports the mobile operator, whether a network is available, whether Wi-Fi is enabled and the connected interfaces, but it never reports the phone's own IP address. Users who diagnose connectivity need it. The snapshot should expose the device's address, or nothing when none is assigned.

The constructor of WpNetWork reads DeviceNetworkInformation for the operator, network availability and the Wi-Fi flag. It then builds a NetworkInterfaceList and turns the connected interfaces into the NetworkInterface string. Nothing in it touches IP addresses. DeviceNetworkInformation has no address, so I plan to call Windows.Networking.Connectivity.NetworkInformation.GetHostNames(). I'll take the first host name whose IPInformation is non-null and store its DisplayName in a new _IpAddress field, behind an IpAddress property. FirstOrDefault plus the null-conditional leaves the value null when no host name carries IP information, with no exception and no placeholder string.

Taking the first entry means an IPv4 address wins when it comes first. The tests pin that down: with "10.0.0.5;fe80::1" the property must be "10.0.0.5", and with no address it must be null. The test helper Snapshot now takes an ip argument and sets PHONE_IP. The fake environment that reads that variable probably needs wiring up as well, and still needs a look.